The gallery module's code-behind carries some dead code and clutter that the compiler flags as warnings. Two social-sharing helpers convert the picture ID to an int and then never use it. The video markup builder stores the embed code in a local that is never read. A stray double semicolon follows a Replace call. Several places call ToString() on values that are already strings. I want this noise cleaned up so the build is quieter and the code is easier to read. Rendered output and error messages must not change.

Right now the Google+ and Twitter button helpers both call System.Convert.ToInt32 on oPictureID into a local named picID. Nothing reads picID afterwards. The only other use of the ID is passing oPictureID straight to GetMediaURLBackLink. The video markup method does something similar: it assigns embedCode.ToString() to vCode, and vCode is never used. GetVideoHeight and GetVideoWidth receive embedCode directly. Each helper also ends its Replace line with a double semicolon. Elsewhere the code calls ToString() on a GridView cell's Text and on exc.Message, and both of those are already strings.

The one thing I need to be careful about is that removing the dead locals can change behaviour. Convert.ToInt32 throws on input it cannot convert. That means today a non-numeric oPictureID makes the social helpers throw before they build any markup. After cleanup, that value goes straight to GetMediaURLBackLink. Whether that still throws depends on what GetMediaURLBackLink does with it, and I still need to check that. The vCode removal has a similar edge: embedCode.ToString() throws if embedCode is null. GetVideoHeight and GetVideoWidth get the same argument on the next lines, so they probably fail the same way, but I should confirm that too. In the normal case, where IDs are numeric and the embed code is present, the output is identical.

Removing ToString() on Cells[4].Text and on exc.Message changes nothing at all, because both are string properties. The catch blocks in btnVGPrev-style handlers, btnVGNext_Click and gvVGalPagination_SelectedIndexChanged keep writing the same message to Response.Output. I am not touching the other ToString() calls, such as the one on the XML node value and the one on vidType, even though the XML node value is already a string. Nothing outside this file needs to change, since no signatures are affected.

A test should check that, with social sharing turned on, each helper returns the same markup with REP_MEDIAURL replaced by the encoded back link. With social sharing off, each helper should return an empty string. The video markup for known types should match what it produced before, and the GalleryID taken from the grid should be unchanged.